Every master-data table class repeats the same boilerplate. Each one has its own lazily created singleton, and each one copies the same routine: parse a JSON array, clear the list, save the raw JSON locally through AssetManager, reload it from local storage, and clear on delete. RoomGiftOdenData is one of these copies, and so are EventData, ItemData, BaseLvProductSpeed, StageData and others. The copies drift apart over time, and adding a table means pasting all of it again. I want each table to declare only how one row is read and keyed. Lookups and load/save behaviour must stay exactly as they are now.

Today RoomGiftOdenData implements IMasterData by hand. It keeps a static sInstance and builds it in GetInstance, creating mList there as a Dictionary<int, Data> keyed by level. LoadFromJSON parses the string and then writes its UTF-8 bytes to local storage under FILE_NAME. LoadLocalData parses what AssetManager.LoadLocalMasterData returns. Parse clears the list, walks every element of the JSON array and stores id, level and cost_oden. GetDataByLevel returns a default Data with level set to the requested value when the level is missing, which leaves cost_oden at 0, so that level is never reached.

Everything except the per-row mapping and the lookups is identical across the table classes. That is why I am moving the classes onto a shared generic base, MasterDataBase<T>. It owns the singleton, the clear-parse-save cycle and the local load. Each subclass then supplies only AddRow(JSONObject), GetName and Delete. I prefer the generic base to a helper that each class calls, because a helper would still leave every class with its own singleton and its own two load methods. Because of the generic parameter, GetInstance returns the concrete type, so the existing static accessors keep working unchanged. The sibling classes also gain a shared GetString helper in place of the ToString().Replace quote-stripping, but this table has no string field and does not need it.

Initialising mList as a field means it exists as soon as the instance does, so Delete can call Clear without the null check. Clearing before each parse is now the base class's job, and I need to confirm that it does clear. Otherwise a reload would keep stale levels. For GetDataByLevel I switch to TryGetValue. On a miss the out parameter is default(Data), so setting its level keeps the old contract: the requested level comes back with cost_oden 0. Duplicate level rows still overwrite, and the last one wins.

Callers that used GetInstance().LoadFromJSON or LoadLocalData should still resolve, through the base class, but that needs a check. A test should load a small JSON array and check cost_oden per level. It should also check that a missing level returns that level with cost_oden 0, and that a second load replaces the earlier rows.